When the fiscal year 1398 is closed temporarily, the new year 1399 has to start on 1399/01/01 and include Esfand 30. 1399 is a leap year, and if its last day falls outside the year, documents dated that day will not belong to any fiscal year. This case needs test coverage.

The close-fiscal-year tests already drive frmCloseFiscalYear through the temporary close and frmCreateTemporaryLastDoc. None of them start from the year before a leap year. The end date of the new year is probably derived from the old year's dates or a fixed calendar rule, and a plain "Esfand 29" assumption would cut 13991230 off 1399. The scenario I want covers it: a session in 1398 with one posted capital document, a temporary close with chkAccept ticked, and btnOK_Click run through Dialogs.Run so any message boxes get handled.

After the close I read AccountingVariables.FiscalYearId. If it is greater than s.Year, I register it in s.Years so the session cleans it up. Then I assert through FiscalYears that getFiscalYearStartDate returns 13990101 and that isInFiscalYear(13991230, next) is true. I don't add a check that 13991231 is outside the year, because the calendar can't produce that date. If the assertion fails, I still need to look at how the year-end date is computed.